The BrockenFocusBoni column-info class takes its column type as an agreement column enum, not as a BrockenFocusBoni column. Callers can therefore pass agreement columns, and the constructor hands that value to the base class as if it belonged to the broken-focus bonus columns. The constructor should accept only BrockenFocusBoni column types, so a wrong column cannot compile.

Today the constructor of clsColumnInfoBrockenFocusBoni declares its ColumnType parameter as enumColumnTypeAgreement and passes it straight to MyBase.New together with Title and Style. It then stores the five conditional styles. The class is about broken-focus bonus columns, so the parameter type probably came from the agreement column class and was never adjusted. The payment column class has the same problem: its comment says the agreement value is converted by number, so both enums must line up or the column reads a different field. I am giving that class its own enum too, and there the explicit CType goes away.

The fix is to declare the parameter as enumColumnTypeBrockenFocusBoni. I prefer this to adding a conversion, because a numeric cast would quietly carry the same enum-alignment risk. The call to the base constructor and the style assignments stay as they are. I still need to check what the base class constructor expects, and to update every caller that passes agreement members. Any mismatch should show up as a compile error. A test should build one of these columns from a BrockenFocusBoni member and assert that it reads the intended field.